The Clone and Decode methods in the pdumodel classes name their freshly built object inconsistently: "that" in some places and "_o" in others. Readers hit a different convention in some files than in others. I want one clear, uniform local name across these methods, with no change in behaviour.

Info.Clone and Info.Decode each build a new Info, copy or decode numberOfInlets into it, and return it. The local holding that object is called "that". Right next to the "this" receiver in Clone, that name is easy to misread. Other pdumodel files do the same job with "that" or "_o". Calling the local "result" says what it is, and it lines up with the same rename in the Circuit_2_0_2 and ShelfPowerSupply code.

This is a pure rename, so semantics stay identical. The same field is assigned from the same source: this.numberOfInlets in Clone, and the integer cast of json["numberOfInlets"] in Decode. The same object is returned. I should check that neither method already has a parameter or local named "result" that could clash. Other generated pdumodel classes probably need the same pass for consistency. A test only needs to confirm that Clone and Decode still produce an Info with the expected numberOfInlets.